The Outlook mail font tests cover the same Apply flow twice. One test applies a font, checks the stylesheet backup and rewritten font lines, then restores. A second test repeats the same setup under the Japanese UI culture only to check the RichEdit registry font, and deletes the backup by hand instead of restoring. I want a single test that exercises the Japanese edition through the full apply-then-restore round trip. It should check the stylesheet, the backup and the registry font together, so the suite is shorter and the registry write is verified in the real flow.

Right now ApplyRewritesTheFontLinesFromTheBackupAndRestoreDeletesBoth runs under whatever UI culture the test thread already has. It shows the form and sets the font fields, then calls OutlookMailFont_ApplyButton_Click. It checks that the backup holds the original stylesheet and that the IPAGothic 12pt font lines appear in the rewritten sheet. It then calls OutlookMailFont_RestoreButton_Click and checks that both files are gone. ApplyOnTheJapaneseEditionWritesTheRichEditFont repeats most of that setup under ja-JP. Instead of restoring, it deletes the file at Outlook_ReadStyleBackupFilePath itself, and after the form is disposed it checks RichEditHostFontFace and RichEditHostFontSize under Software\Microsoft\Inbox in the current-user hive.

The second test adds only the two registry assertions. Its hand-made cleanup also bypasses the real restore path. I fold it into the first test. I capture CurrentUICulture, switch to ja-JP before the form is built, and put the registry assertions right after the stylesheet assertion, before Restore runs. This way one round trip covers the backup, the rewritten font lines, the registry font, and the deletion of both files by Restore. Keeping two tests and pulling the setup into a helper would also work, but then Apply would still run twice for one scenario, and the Japanese path would still skip Restore.

The finally block must do both restorations. It has to put the thread's UI culture back to the captured value, so later tests don't inherit ja-JP, and it has to write the original stylesheet back. I leave the comment that this is the Japanese edition, where Apply also writes the registry font, so a reader knows why the culture is switched. I assume the stylesheet rewrite behaves the same under ja-JP, since the existing Contains check on the font lines stays as it is. That is worth confirming when the test runs.

The merged test should pin down several things. Under ja-JP, Apply writes the backup equal to the original, rewrites the font lines, and sets the registry face to "IPAGothic" and the size to "12". Restore then removes both the backup and the stylesheet. It does not assert whether Restore resets the registry values. Whether that should be checked needs a look at what Restore does.